In JsonListConverter, the ToInternal parameter is called `list`, but the method often receives a JSON element rather than a list. The name misleads readers. It should match the `publicValue` naming the other converters use, so the code reads consistently. Behaviour must not change.

JsonListConverter.ToInternal takes an `object? list` and routes on context.CurrentProperty!.PropertyValueType. When IsSupportedList is true, it casts the value to IList and hands it to _collectionListConverter. Otherwise it casts to JsonElement and hands it to _jsonConverter. So in the second branch the thing called `list` is not a list at all. That is confusing, especially next to ToPublic, which already uses `internalValue`. Renaming to `publicValue` matches the convention used in ToInternal in other converters and makes the pairing with ToPublic obvious. I'm doing it as part of a broader naming tidy-up across the converters.

This is a parameter rename only. Both CastAndValidate calls need the new name, and the routing condition and the null-forgiving access to CurrentProperty stay untouched. Whether callers anywhere pass this argument by name still needs a look, though they probably go through the base PropertyConverter signature. The existing converter tests should pass unchanged. A test covering both branches, an IList value and a JsonElement value, would confirm the routing still holds.